In the settings area's directory editors, such as the one for our own company accounts (本单位账户), deleting the last row of a list leaves the grid in a bad state. The grid keeps the old position, which now points past the end of the shorter list, so it can misbehave or throw. After a delete, no row should be current. Clicking any remaining row should then load that entry into the editor as usual.

Right now RefreshList clears m_Grid.DataSource and then binds the result of m_List() directly. It also gives m_Editor a new blank instance of m_ItemType. The directory lists do not report additions or removals. After a delete the grid's currency machinery probably keeps the old position. If the deleted row was the last one, that index is past the end of the shrunken list and goes out of range. Nulling the DataSource and rebinding the same list object evidently does not reset this reliably. My fix is to wrap each rebind in a fresh BindingSource over m_List(), so every refresh starts with a new currency manager that has no stale position. I also set m_Grid.CurrentCell to null so that nothing is current after binding. This fits with the editor showing a blank new item: an empty selection matches a blank editor. I am keeping the "edit a copy, never the directory" rule. I update the doc comment to record why a fresh BindingSource is used and that the grid has no current row after binding.

The test should open the main window and pick 本单位账户. It adds two payers, makes the second row current, and clicks 删除. It then checks that PayerList holds only 2001 and that grid.CurrentRow is null. Finally it selects row 0 and checks that m_Editor's SelectedObject is the 2001 payer. To reach these private fields it reuses MainWindowTests.Part, so Part has to become internal.